The top-selection class `bo` is hard to read in the two places that matter most when its unlock logic is touched. The count of unlocked tops is one long expression wrapped in thirteen levels of nested parentheses. The menu reset uses throwaway temporaries named `_0` and `_1`, an unneeded cast, and literal booleans wrapped in extra parentheses. I want this code written in plain, ordinary C#, with no change at all to what it does. The unlock count, which tops appear, and where the blade strip resets to must all behave exactly as they do now.

Right now `unlocked` is computed by adding `PlayerPrefs.GetInt` for "bey1" through "bey14". Each term is nested inside the parentheses of the one before it, so the line closes with a long run of brackets. Nothing about the grouping affects the result, because integer addition is associative. The only reason to keep the nesting would be to preserve some intent, and there is none. The comment above the line says "bey15" is not counted and that a missing key reads as 0. That comment stays accurate, so the sum must still stop at "bey14" and I leave it that way.

The reset method hides the whole `bey` group, then moves `blades` back to x = 0. It does this by writing 0 into `var _0`, copying `transform.position` into `_1`, casting `_0` to `Single`, assigning it to `_1.x`, and writing `_1` back. The copy-modify-write step is real and needed. `transform.position` returns a `Vector3` by value, so I cannot assign `.x` on it directly; that would not compile, or would mutate a temporary. What I can drop is the separate integer and the cast. The integer literal 0 converts to float implicitly, so `position.x = 0` is enough. I call the temporary `position` so the three lines read as what they are.

I considered collapsing the fifteen `if (PlayerPrefs.GetInt("beyN") == 1)` blocks into a loop over an array of GameObjects. I also considered building the key strings in a loop for the sum. Both would shrink the file, but each one changes structure. The first needs a new serialized array or reflection, and the fields `bey1`…`bey15` are probably wired up in the inspector. I'm keeping this to cosmetic changes: unwrap `(true)` and `(false)` to `true` and `false`, flatten the sum, and tidy the position reset. The order of operations and the comments about ordering stay untouched. The group still has to be switched off before the individual tops are switched back on.

The edge cases are all about staying identical. The unlock check still compares for equality with 1, so a stored value such as 2 still does not show a top. The sum still adds raw values, so such a value would count as 2 there. I'm not changing that mismatch here. `SetActiveRecursively` is a deprecated Unity API, and swapping it for `SetActive` would change how child objects are activated. That counts as a behaviour change, so it is out of scope for this pass.

The same kind of cleanup belongs in a few neighbouring scripts so the style stays consistent. In `savemarket`, `parts.SetActiveRecursively((false))` loses its extra parentheses. In `movelimiter2`, the `mxpos` initializer `(-3.63f)` becomes plain `-3.63f`. In `IAPLOADTEST`, `GUILayout.Button` drops the empty `GUILayoutOption[0]` argument, since the params overload covers it. In `loadarenastadiumr`, the local `flag` that is always true goes away, and the comparison `canload==flag` becomes just `canload`. That last one needs a look to confirm `canload` is a bool; it must be for the comparison with `flag` to compile, so the rewrite is equivalent.

For verification, a check should set various combinations of "bey1" through "bey15" and confirm that `unlocked` equals the sum of the first fourteen. With all fifteen at 1 it should be 14. After the reset runs, a test should confirm that `blades.transform.position.x` is 0 while y and z are unchanged. It should also confirm that exactly the tops whose flag equals 1 are active.